Swiftness is tested in two places. The attack tests trigger it by calling the "Swiftness" RPC directly, which the game never does. The combat chip test only reads the private spd field. Swiftness should be verified once, through the real chip activation. That test should observe the actual run speed and the 15-second expiry.

The attack test class has a test, SwiftnessMakesThePlayerRunFasterForFifteenSeconds, that sends the "Swiftness" RPC on the player's NetworkView. It then checks that the swiftness object is active, that holding Right gives a velocity.x of 16, and that after 15 seconds the velocity drops back to 9 and the effect turns off. This skips the path players actually use, pressing UseItem1 in combat mode with the chip. It also doesn't belong with attack tests. Meanwhile the combat chip test asserts on spd through reflection, which is brittle and says nothing about real movement.

I'm folding the behavioural checks into the chip test and deleting the attack-class test. After pressing UseItem1, that test asserts the effect is active and that running right reaches 16. Then it cancels combat mode, runs 15 more seconds, and expects the speed back at 9 with swiftness inactive. One edge worth pinning is that the buff outlives leaving combat mode and expires only on its timer.